The host's startup sets up the Preloader, the achievement manager and the resources manager, but no solution manager. In levels, nothing can show the solution ghost, for example when a firefly is let go over its zone. The host should provide a solution manager that persists across scenes, as the game expects.

The host's startup lambda builds the managers object. It gives it the achievement manager with its HUD and the resources manager with its world and level-object materials, then marks it DontDestroyOnLoad. Nothing there adds a SolutionManager. Tests had to make their own holder object with one, which hid the gap. Code that reaches for SolutionManager.instance in a level, probably the firefly release path, finds nothing. The simplest fix is to add SolutionManager to the same managers object before DontDestroyOnLoad. That way it lives and survives scene loads alongside the others, rather than on a separate object. The header comment should list it too.

On this object the solution plane is probably no longer the manager transform's only child, so tests should find it by the name "SolutionPlane(Clone)" rather than by child index. The manager probably loads Prefabs/SolutionPlane, so the shared StartGame helper needs to register that prefab before starting. The existing ghost test should use SolutionManager.instance. A new test should pin down that a firefly let go over its spawner zone activates the plane and puts the spline node on the Ghost layer.